The download test proves that an asset bundle lands in the cache with the right bytes, but not that the cached file can be loaded from there. Loading, unloading and reloading the same cached bundle should keep working and return the downloaded content.

Right now the test in DownloadTests waits for the Complete notification, compares the file under DWResources.AssetCacheDirectory with the expected content, and checks that Missing(a) is empty. It then moves on to the error case. Nothing exercises DWResources.LoadAssetBundle against a file that only exists because it was just downloaded. Nothing checks that UnloadAssetBundle by BundleName leaves the resource system able to serve that bundle again. A stale entry left behind after unload would probably break a second request, either by never calling back or by returning old data, and this test would not notice.

I will loop twice in the same test: request the bundle, wait with EngineLoop.RunUntil for the callback (limit 300), check that loaded.Bytes equals the downloaded content, then unload by name. Two passes cover the first load and a reload after unload, and I do not need another fixture to get both. I still need to check that unload is synchronous enough that the next load starts clean.